The service source files in this module can't be compiled as they stand. Their `using` directives point at namespaces that nothing in the build provides. Many come from other WorkBook areas, such as finance administration, bank information, conversation factories, `WorkBook.RestEngine.Models` and the data-service core types. Every unresolved directive is a compile error, so these errors bury the real problems in the build output.

The goal is for these files to stop asking for namespaces that no part of the build supplies. Directives that do resolve should keep working. A reader should still be able to see which imports were dropped and why.

At present the file opens with a long block of `using` directives. A good share of them name namespaces that nothing in the build defines. Examples are `Workbook.FinanceAdministration.DataAccess.Interfaces`, `WorkBook.Conversation.DataAccess.Factory`, `WorkBook.PersonalExpense.Logic.ExpenseReport`, `WorkBook.RestEngine.Models`, `WorkBook.Settings.DataAccess.Interfaces` and the `WorkBook.Shared.ServiceModel.DataService` pair. The C# compiler treats an unresolved namespace in a using directive as an error even when no type from it is ever referenced. These directives alone keep the file from compiling. The imports are probably leftovers from a time when those assemblies were part of the same solution. Some of them also differ only in the casing of "Workbook" versus "WorkBook".

I'll turn each unresolved directive into a line comment and add the same short reason to each: no part of the build holds that namespace. I prefer this to deleting the lines outright. The result stays reviewable, and it's easy to restore a directive if the owning project is brought back. I also don't want to guess at substitute namespaces, since nothing in the code says where those types went. Adding stub namespaces would make the errors disappear but would hide the real gap. The resolving directives stay exactly as they are. These include `WorkBook.RestEngine`, `WorkBook.RestEngine.Patching`, `WorkBook.Shared.Constants`, `WorkBook.Shared.ServiceModel.DTO.Core`, `DTO.Job`, the subsistence-allowance DTOs, `DTO.Resources`, `Exceptions`, and the ServiceStack imports.

There is an edge case to watch. Once these imports go, any type in the file body that was actually resolved through one of them becomes an unknown type. The error moves from the directive to the usage site. I still need to look at the body for references such as bank direct-debit DTOs, snapshot types or exchange factories. If those types truly come from a missing part, the dependent code needs its own handling; a commented import won't cover it. I also need to check for names that were ambiguous between two imports and now bind to a different type.

Other files need the same treatment, and the same pattern already applies to them. One is the cost-entries service under `WorkBook.PersonalExpense.Module.Services.CostEntries`. Another is the time-entry service, which drops `Logic.Common`, `OverTimeCalculations` and `Settings.Holiday`. A third is the expense-entry service, which drops `FileHandling`, `St2PdfConversion` and `ExternalPayments`. I'll use identical comment wording across all of them so the marker can be searched for in one pass.

For verification, the key point is that this file and its siblings compile without any error that names a missing namespace from a using directive. A simple check that greps for the comment marker would confirm that none of the commented namespaces reappears as an active `using`. There is no runtime behaviour to pin, because using directives don't change behaviour. Any remaining failure should point at a specific type reference, and that gives me the next list of work.